When saving an action fails in the Acciones feature, the error handler shows its alert using the misspelled resource key `txt_ErroSavingAction`. The message should come from the correctly spelled `txt_ErrorSavingAction` key so it stays consistent with the localization resources. The file also carries unused imports that should be tidied away.

In the catch block of the save path, the code logs "Excepción controlada en Acciones/ActionView" and then, on the main thread, calls DisplayAlert with AppResources.txt_Attention, AppResources.txt_ErroSavingAction and AppResources.txt_Accept. The middle key is misspelled. I'm changing the reference to txt_ErrorSavingAction. The resource files and the generated AppResources class need the matching key. Any other callers of the old name would break at compile time, so I still need to check for them. Renaming the resource is better than keeping the typo, because the typo would spread to every new use.

I'm also dropping three using directives that nothing in this file appears to need: SmartCheck.Components.CustomElements, SmartCheck.Features.ImagePicker and SmartCheck.Services.FTP. A build will confirm none of them was still needed. The logging and the alert flow stay as they are. To test, force a save failure and check that the alert body shows the localized error text in each supported language, not an empty or missing string.